The COM wrapper classes for the audio driver (jack association, oscillator priority, mic setup and others) cannot be created or called from .NET. Their methods have no body, so the runtime does not route them to the COM object. Calls such as enumerating jacks should reach the native component.

In this class, EnumerateJacksEx and GetJackAssociation are declared public virtual extern. They carry only a DispId and marshalling attributes, with nothing that tells the runtime how to supply a body. Inside a ComImport class, an extern method without DllImport probably makes the type fail to load, or leaves a method with no implementation. So `new JackAssoc()` never reaches the driver. DllImport is the wrong fix because these are COM vtable methods, not exports. Dropping the class would break the coclass interface that names it. Marking each method MethodImplOptions.InternalCall lets the runtime dispatch through the COM interface, which matches how COM interop classes are normally declared.

The same problem sits in every coclass, so OscClass, MicSetupClass and the rest need the same attribute and the CompilerServices using. A test should create each coclass through its interface and call one method, including EnumerateJacksEx with a caller-allocated array and a ref mask. It should also check that the object is a COM object and that releasing it brings the count to zero.